If the calendar selection changes to another symbol while the market analysis view model is loading, the loaded result reflects the old symbol and stays on screen. The panel should re-run its refresh so it ends up showing data for the symbol currently selected in the calendar.

The load routine in MarketAnalysisViewModel captures SelectedTimeframe at the start. Once the load finishes, it triggers RefreshAsync again if the view model is not disposed, the token is not cancelled, and either the timeframe has moved on or the symbol identity is no longer current according to _symbol.IsCurrent. The calendar selection also affects what gets loaded: _calendarSelection?.SelectedSymbol likely feeds the requested symbol. However, it is never captured, so a calendar change during a load is not detected and the stale result stays.

I'll capture _calendarSelection?.SelectedSymbol next to the timeframe and add it to the post-load check, using string.Equals so that null on either side compares cleanly. That fits the pattern the timeframe already uses and is better than adding cancellation plumbing to the calendar handler. A test should change the calendar symbol mid-load and assert that a second refresh runs. It should also check that an unchanged or still-null calendar symbol does not cause an extra refresh.